The localization tests check the exact wording of the shipped neutral strings, such as "Col header height", "Cancel", "Dynamic table:" and "Mio dollar". They even expect the Excel-file message to come back as the bare "Noexcelfile", which would drop the file name from the error the user sees. Any change to the resource text breaks these tests, yet they miss what matters to users. I want the tests to pin behaviour instead. The XML file string must work as a file dialog filter ending in "*.xml". Formatted messages must still show the server address or file name passed to them. The test namespace should also follow the project's naming.

Right now LocalizationTests begins with a fact that asserts the literal neutral values of StringsToTranslate.ColHeaderHeight, cancel and the syntax editor's ExValueGreaterThanZero. The lookup test then asserts more literals. "noexcelfile".GetTs with a display text containing '{0}' must return "Noexcelfile". LocalizationFuncs.GetTs with an unknown key must return "Dynamic table:". A ResourceManager over an unshipped base name must yield "Mio dollar". These assertions fix the text itself, not its use. The "Noexcelfile" expectation is the clearest case. It accepts a result with no placeholder, so the file name would be lost when the caller formats it. The tests in effect guard that loss.

I'll drop the literal-text fact and those three literal assertions. I'll keep the assertions about lookup mechanics: the cut-form lookup of a display text, the fallback to the given display text for "NoSuchKey", the null result when the fallback flag is false, and ResourceService going through the same path. What I add should describe how callers use the strings. The connection import and export dialogs take the localized "XmlFile" value as their whole filter. So the test splits it on '|' and requires at least two parts, an even count, and "*.xml" as the second part. This allows more filter pairs later and still rejects a plain description.

For formatted messages I check that data survives, not the wording. string.Format of the localized "ConnectToServer" with "demo-server:5080" must contain that address. The "noexcelfile" lookup, formatted with "a.xlsx", must contain the file name. I'll use Assert.Contains rather than Assert.Equal so translators can reword freely. A missing placeholder still fails the test. These run in the "LanguageState" collection like the rest, since culture is process-wide. The neutral culture may be active depending on order, so they must not assume a language.

This probably means the noexcelfile resource has to yield a string that keeps '{0}'. The XmlFile and ConnectToServer entries need a look to confirm they have the expected shape. That's in the resource data, not this file. I'll also rename the namespace from Program.Tests.LocalizationPart to Program.Tests.GalmeVoWPFLocalization. I still need to check whether other tests refer to the old namespace.